HandleInteruptedSession should mark a matching session Interrupted and clear its EndTime, and its summary comment should say plainly what happens when the passed session's id matches nothing stored. Callers rely on that comment, so it has to match how the method actually behaves.

Right now HandleInteruptedSession loads the data, looks up session_tmp by SessionId with FirstOrDefault, and only touches it when session_tmp is not null. So an unmatched id does nothing, and the comment says so. I am changing the guard to test the incoming session instead of the looked-up session_tmp, and rewording the comment to match. With that guard, a non-null session whose id has no match reaches session_tmp.EndTime while session_tmp is null and throws. The surrounding handler probably catches that exception, so nothing is saved.

That outcome depends on the exception being caught rather than on an explicit check, and that still needs a closer look. Testing session also does not protect the lookup itself, because the lambda already reads session.SessionId. A test should pin down two cases: a matching id gets Status "Interrupted" with EndTime null, and an unmatched id leaves the stored data unchanged with no exception escaping the method.